In MapItemEffect_Clean, the item-effect spawning code casts the result of Instantiate twice, once with a C-style (GameObject) cast and again with "as GameObject". The redundancy is noisy and misleading. It should read as a single clear conversion, consistent with the matching code in MapItemEffect.

Right now each spawn line in MapItemEffect_Clean, for both ItemFx and getFx, does a hard (GameObject) cast on the Instantiate result and then applies "as GameObject" on top. The second conversion does nothing, because the value is already a GameObject. The outcome is also inconsistent. The hard cast would throw if the prefab were not a GameObject, so the null-returning behaviour that "as" seems to promise never happens. I'm keeping only the "as GameObject" form. That matches what MapItemEffect gets in the same cleanup for ItemFx1.

Behaviour should not change for correctly assigned GameObject prefabs: the effects are still instantiated, and itemfx is still positioned at the player's x and z with height 1. A fair edge case is a prefab field assigned to some other kind of Object. There the "as" conversion would now give null instead of throwing at the cast, and the position assignment would then fail. It's probably worth checking how ItemFx and getFx are declared and wired in the inspector. A quick play-mode check should confirm both effects still spawn at the player's ground position.